In the gear-loading loop of CustomizationManager, the local holding the result of GetUsingIndex(gearIndex) is called currentGear. That name suggests a gear object or gear type, but it is really the index of the variant in use for that gear slot. It is passed as the index argument to ResourceLoader.GetGearTexture and compared against World Cup thresholds. Rename it so the code reads accurately. Behaviour must not change.

The loop over gearIndex 0 to 3 calls GetUsingIndex for each slot and keeps the result in currentGear. That value then goes to GetGearTexture for the slot's own type, and also for TRAILS when gearIndex is 3 and SOCKS when gearIndex is 1. It is also tested by the World Cup branch, which checks currentGear == 1 or currentGear >= 11. The loop already has gearIndex, the slot being processed, so a name like currentGear makes a reader think it holds the gear itself or its type. In fact it is the selected variant index. Naming it usingIndex matches the method that produces it and makes clear it is an index into the textures.

This is a pure rename within one local scope, so every use of the variable has to be updated. That means the main texture lookup, the World Cup comparison, the TRAILS lookup and the SOCKS lookup. Missing one would not compile, so the compiler catches any omission. The comparisons keep their exact values of 1 and >= 11, and no other files are affected. No new test is needed. The existing customization behaviour should show identical textures for each selected index, including the World Cup special cases.